The count of recently used files offered in the File menu is written as a literal 3 in several places in the main form's setup code. This makes it easy to change the count in one place and miss another, which would leave the menu arrays and loops out of step. The count should come from the single misc-parameters setting, so changing it updates the whole menu consistently. While in this code, the Dock-all, Cascade and Tile menu items should be wired to handlers whose names follow the project's naming convention.

Right now the form builds RememberedNamesToolStripMenuItem as an array of three ToolStripMenuItem objects. It fills that array in one loop and later configures and adds each entry to FileToolStripMenuItem in a second loop, and both loops use the same hard-coded bound of 3. That number appears three times with nothing connecting the copies. If someone raises the count in one spot but not another, either some items never get created or a loop indexes past the end of the array. The code that loads and saves the remembered file names elsewhere probably has its own idea of the count too, so the count should live in one shared place.

The project already has a MiscParameters_e enum for settings of this kind. I'll use (int)MiscParameters_e.RememberedFiles as the array size and as the bound of both loops. I could read RememberedNamesToolStripMenuItem.Length in the loops instead. That would tie the loops to the array, but it would not tie the array to the persistence code, and the enum entry is what the rest of the code can share. Using the enum in all three spots makes this form match whatever the settings side uses. I still need to check that MiscParameters_e has a RememberedFiles member with the value 3, so the menu behaves as it does now. I also need to check that the code that fills in the remembered names and handles their clicks uses the same bound and not its own 3.

At the same time I'm switching three Click subscriptions to renamed handlers. DockAllToolStripMenuItem goes from DockAllListForm_Click to DockAllViews_Click, which says what the item does: it docks every view, not just a list form. The Cascade and Tile items go from the designer-style cascadeToolStripMenuItem1_Click and tileToolStripMenuItem1_Click to CascadeToolStripMenuItem_Click and TileToolStripMenuItem_Click. The handler methods have to be renamed wherever they are defined, or this won't compile. I also need to look for any other subscribers that still use the old names.

To test it, the File menu should show exactly RememberedFiles recent-file entries after the separator, with empty text at first. Changing the enum value should change the number of entries without any index error. Dock-all, Cascade and Tile should still dock all views, cascade and tile the windows.